The union dialog helper file carries `using` aliases for types it no longer references: `UnionOpKindEdit`, `UnionOpKindAdd` and `AttrSQLMappingMode`. These stale imports add noise, can raise compiler warnings, and tie the file to types it does not need. Remove them without changing any behaviour.

The header of this helper in the union dialogs namespace lists many `using` aliases. Three of them, `UnionOpKindEdit`, `UnionOpKindAdd` and `AttrSQLMappingMode`, appear to be unused in the file body. That is probably left over from earlier refactoring, or the union op kinds are now handled elsewhere. I still need to search the file for each name, including generic arguments and casts, to confirm nothing refers to them before I drop the aliases. Removing an alias only affects name resolution inside this file, so runtime behaviour stays the same.

The other aliases, such as `SQLTableDef`, `UnionRelatedEnts`, `Filter`, `EntityRef` and `MelvoRoFactoryFunc`, stay as they are. This is part of a wider cleanup of imports across files. Elsewhere, explicit aliases like `LengthUnit` and `RecAttrType` are being added, probably to settle name ambiguity. No new test is needed here. A clean build proves the aliases were unused, and any existing tests for the union dialog helpers should pass unchanged.